The security tests for DictionaryAccessControl check the read-only locked case in a separate Fact, which duplicates the Theory that covers the other permission combinations. Fold the read-only case into that Theory so every access level goes through one consistent set of checks.

Right now there is a standalone Fact, DictionaryAccessControl_LockedReadOnlyRefusesAddRemoveAndClear. It builds a dictionary with CollectionAccess.Read, adds "a", locks it, and then asserts that Add, Remove, Clear and the indexer setter each throw AccessViolationException while the count stays at 1. Directly below it is a Theory whose InlineData rows pair Read with Add, Remove or Clear and pass a label such as "add", "remove" or "clear". The read-only case is simply the same test with no extra permission, so keeping it separate duplicates the setup and can drift from the parameterized version.

I plan to add an InlineData row of CollectionAccess.Read with the label "none" and delete the Fact. I still need to look at the Theory body to confirm that a label matching no operation means every mutation must throw. That body also has to cover the indexer-setter assertion and the final count check the Fact had. If it doesn't, I should extend it so nothing is lost.